The ID table page code carries redundant `return;` statements at the end of constructors and after field assignments. They add noise and trip style warnings. The constructors and the entry validation path should read cleanly and behave exactly as they do today.

`IdTablePage` and its nested types have constructors that end in a bare `return;`. This applies to the page constructor, the protected `IdTablePageLayout` and `IdTableEntryLayout` constructors, and the two chaining `IdTableEntry` constructors. In `IdTableEntry(byte[] data, int offset)`, the branch that stores `data` and `offset` also ends in `return;`, just before an `else`. Every one of these returns sits at the natural end of its block, so none of them changes control flow. I'm deleting them rather than restructuring the branch. Inverting the `if` into a guard clause would change the shape of the validation logic, and the job here is only to remove noise.

This is part of a wider tidy-up. Elsewhere, `== true` comparisons and `? false : true` ternaries are being collapsed in the same spirit. The behaviour to keep is that empty, chained and offset constructors still initialise exactly as before. That includes the constructor taking `data` and `offset` still storing both in its accepting branch and falling into the `else` path otherwise. A construction test for `IdTableEntry` with valid and invalid inputs should pass unchanged.